The view-model code is hard to read because of cryptic local names and bare numbers. In the delete-profile confirmation the selected profile is held in a variable called copProfile, and the samples line in traces. Marker loading uses tempSMarkerList. The velocity slider ranges are hard-coded literals (33–300 metric, 108–984 imperial). I want these named clearly and the ranges defined in one shared place so they are easy to find and change. Behaviour must not change: the same dialog text, the same slider limits for each unit selection, and the same marker loading.

Three spots need work. The delete-profile flow reads _projectService.CurrentProfile into a local called copProfile, and it is unclear what "cop" means. It returns early with a NoProfileForProj toast when the profile is null. Otherwise it builds the confirmation message from an antenna line, the trigger type and interval, a samples line held in a variable called traces, a length line and a measured-date line. The name traces is misleading because the string holds "Samples: " followed by Samples. I'll call the profile currentProfile, since it is the current profile the service returns, and call the string samplesLine so it says what it holds. The order of the pieces in the concatenation stays as it is, so the dialog text does not change.

In the marker loader, tempSMarkerList holds the result of _projectService.GetMarkers(_viewProfileNumber). A null result is replaced with an empty list. After the buffer lists and _isMarkerAtPos are cleared, the list is walked to sort markers by origin. Calling it profileMarkers says where it comes from. The null fallback and the loop stay exactly as they are.

The slider-range method sets SliderMinVelocity and SliderMaxVelocity to 33f and 300f when MeasurementUnitsSelectionIndex is 0, and to 108f and 984f otherwise. The existing comment already says the two ranges differ by about the metre-to-feet factor. I could leave the literals in place with the comment, but these limits are domain values that other places probably need as well. The other view models in this sweep are also moving marker size bounds, the default contrast and the trace buffer length into a shared Constants class. So I'll add MIN_VELOCITY_METRIC, MAX_VELOCITY_METRIC, MIN_VELOCITY_IMPERIAL and MAX_VELOCITY_IMPERIAL there, and I won't compute the imperial values from the metric ones. Converting would give values that are not exactly 108 and 984, and those are the limits users see today. The constants must hold exactly 33, 300, 108 and 984, and they should be float, or convert implicitly to the slider properties' type, so no rounding creeps in. The branch condition stays the same: index 0 is metric and anything else is imperial.

Nothing else in this file has to change, because every use of the renamed locals is inside these methods. The other view models get the same kind of cleanup. _lineAdjTriggerWatcg becomes _lastLineAdjustmentChange. The measuring command's handler becomes StartOrStopMeasurement. Unclear locals such as invC, direction and indexOfSmalestPeak get descriptive names. The literal 4000 becomes a MAX_SAMPLES constant. I still need to check that the Constants class is visible from every one of these namespaces and that no value was mistyped while moving it.

Tests should pin down behaviour, not names. For unit index 0 the slider limits must be 33 and 300. For any other index they must be 108 and 984. The delete-profile confirmation message must match its current text for a profile with known antenna, samples and measured date, including "---" when MeasuredDate is the zero DateTime. The no-profile path must still show the toast and return. Loading markers when GetMarkers returns null must leave all buffers empty and not throw.